A web request that never gets an answer blocks the task queue worker forever, so every queued task stalls behind it. Calling Start again to recover can leave two workers draining the same queue. A hung request should fail its attempt once the task's timeout passes, and a replaced worker should stop.

Right now the worker loop runs while m_Running is true. After issuing a request it calls webRequestWait.WaitOne() with no limit, relying on a callback to set the event. If the server never answers, that callback probably never fires, and the single worker hangs. Every pending task then sits behind it. Restarting doesn't help. Start probably spawns a new thread and sets m_Running again, and the old thread, if it ever wakes, keeps looping beside the new one, which breaks the one-at-a-time guarantee.

I'll bound the wait with the task's Timeout. If it expires, I call request.Abort() and then wait on the event again without a limit. I expect the abort to raise the callback, which records the failure and sets the event, so the existing retry and failure path handles it instead of a second, parallel path. That expectation still needs checking against how the callback handles an aborted request, and I should confirm that casting Timeout to int gives milliseconds.

For the restart case, the loop will also require m_WorkerThread to equal the current thread. A replaced worker then exits after its current task. Checking m_Running alone can't do this, because the new worker sets it back to true.

Tests should cover three things. A request that never answers fails after Timeout and the queue moves on. A successful request before the timeout is unaffected. After a second Start, only one worker keeps processing.